The edit history and document classes have members with names that say nothing. The editor records every keystroke, Enter, Backspace and Delete through a method called `a`, which only forwards to `Record`. The document's re-tokenizing step is called `Settoken`, although it records which lines open a block comment or scriptlet. Anyone reading the editor or document code has to look these up to know what happens. I want each call to name what it actually does, and I want the meaningless alias gone. Editing and undo must behave exactly as they do now.

In the editor's key handling, every edit is recorded before the document changes. On Enter, the call passes "FIRST", "LAST" or the split-off right part with kind 3. Backspace passes kind 2, with either the whole joined line or the single removed character. Delete passes kind 1. Typed input elsewhere passes kind 0 or 5. All of these go through `editHistory.a`. In the history class, `a` is a public method with the same nine parameters as `Record`: text, kind, line, column, row, vertical scroll, horizontal scroll, last column and top line. It passes them to `Record` in the same order and does nothing else. The name `a` adds no meaning, and it hides that these calls land in `Record`.

I plan to point every caller straight at `Record` and delete `a`. I could also keep `a` as a deprecated wrapper, but that leaves two public names for one operation and invites new code to use the wrong one. Since `a` is only a forwarder, the swap needs no argument reordering and cannot change behaviour. For example, the Backspace-at-line-start call passes `previousLine.Length` as the column instead of `caretColumn`, and that call keeps exactly the arguments it has. I am not touching kinds, text or any scroll and caret values.

The same problem affects the document's `Settoken`. Its doc comment says it builds per-language lists of lines that open a block comment or a scriptlet. For the Delphi, JSP and ASP lists, it also adds the opener after the line number padded to nine characters. So `RecordCommentOpeners` describes it better. `ReplaceLine`, `InsertLine`, `RemoveLine` and the private `Changed` call it after mutating lines. The syntax setter calls it after assigning `document.Syntax`, so that tokens follow the new language. The comment near the top of that setter mentions it by name, and that comment needs to follow the rename or it will point at a method that no longer exists.

Because `a` and `Settoken` are public, I need to search the whole project for other callers before removing or renaming them. The editor's key handlers and the typed-character path elsewhere are the ones I know about. The build will catch any remaining reference in C#, but reflection or designer-generated code probably would not show up that way, so that still needs a look. I should also check that no other type has its own `a` method that a blind text replace could catch by mistake.

There are no real edge cases in the logic, since the parameters stay the same and nothing is reordered. The main risk is a missed call site, and the compiler will report it. The order of operations around each call stays unchanged: recording happens before `ReplaceLine`, `InsertLine` or `RemoveLine`. The undo record therefore still captures the pre-edit caret and scroll state, as the comment in the typing path says it should.

Tests should show the rename is invisible to the user. Each kind of edit should undo back to the same text and caret position as before. That covers Enter at column zero, Enter at end of line with and without auto-indent, Enter mid-line, Backspace at line start and mid-line, Delete at end of line and mid-line, and typed characters. A syntax switch should still re-mark comment-opening lines, so a block comment opened on one line still colours the following lines under the new language.